The hero control script is hard to read and fragile. The field holding the fight manager is still called `challengeMgr`, though it points at `App.ins.dataMgr.fightMgr`. The per-step timer decrement is a bare `0.02f`. The own-side check compares `force` with a bare `1`. The attack sound is a literal string. When the timer step, the force values or the sound names change in the shared definitions, this file silently drifts from them. I want the script to use the project's shared names and constants, with no change in gameplay behaviour.

Right now `HumanControl` caches `App.ins.dataMgr.fightMgr` into a field named `challengeMgr`. `fire()` uses that field in three places: reading `canAttList`, calling `fight(cAvatarMgr, avatarMgr)`, and calling `humanKillAddExploit(reportVo)`. `FixedUpdate` lowers both `emitTime` and `lastHitTime` by a literal `0.02f` each physics step. `fire()` skips any target whose `cAvatarData.force == 1`, and at the end it plays the sound `"S_Human_Attack"` by string. None of this is wrong today. But the field name misleads readers about which manager it holds, and the three literals duplicate values the project already defines centrally.

I plan a pure rename of the field to `fightMgr`, covering the declaration, the assignment in `Start`, and every use in `fire()`. The literals become `SysDef.TIMER_GAP`, `ForceType.SELF` and `SoundName.SOUND_HUMAN_ATTACK`. The alternative is a local private constant in this class, but that would just move the duplication. The point is that this script follows the shared definitions, so I reference them directly. This is the only file I need to edit, so those definitions must already exist with compatible types.

The risk is entirely in equivalence. `SysDef.TIMER_GAP` has to be 0.02. The comment above the decrements explains that the combo window depends on that per-step amount matching Unity's default fixed timestep. Any other value would shift when a press chains into Hit2. `ForceType.SELF` must compare cleanly against `cAvatarData.force` and mean the value 1. That is straightforward if `force` is already typed as `ForceType`. If `force` is an int and `ForceType` is an enum, the comparison won't compile without a cast, so I need to check how `force` is declared. `SoundName.SOUND_HUMAN_ATTACK` must hold exactly `"S_Human_Attack"`, or `playSound` will look up a missing clip. The two comments that still mention "0.02" and "Force 1" stay accurate only if those values hold.

To verify, I'll compile and confirm the three constants resolve to the old values. Then a play check should cover three things. The attack combo timing matches the previous behaviour. Own-side units in `canAttList` are still skipped while enemies with hp above zero are hit and grant exploit. The attack sound still plays on each `fire()`.